After a match, the main menu has no panel for showing the match reward. The controller that checks whether to show a match award has nothing to display it in, so players never see what they earned. The main menu should create a reward panel like its other panels and let that controller find and show it.

The main menu view builds each panel from the prefab container with AddObject. This includes the settings panel, the match results view and the premium panel, and each one gets a field and a read-only property. The reward controller has InitReferences and TryShowMatchAward(int levelBeforeAward), but InitReferences is empty today, so the controller holds no view. I'll follow the existing pattern. The prefab container gets a public RewardPanelView slot. The main view gets a private field plus a public RewardPanelView getter, and it instantiates the panel with AddObject right after the settings panel and before the match results view. The controller then takes its view from MainMenuApplication.Instance.View.RewardPanelView. The controller could find the panel in the scene itself, but every other panel is reached through this view, so that path stays consistent.

InitReferences has to run after the view has built its objects, or it will pick up null. I need to check that ordering. The prefab slot also has to be filled in the container asset. A test should confirm that after the menu loads, the view exposes a reward panel that is not null and the controller points at that same instance.